The web tests each keep their own private helpers for finding a grid or tree-list row by its text, for choosing an evaluation period in the page's combo box, and for building form values. These copies have drifted apart. Some return a whole row name and some a button's postback target, and some match any cell that merely contains the text. Tests can therefore click the wrong row or pass by accident. I want one shared set of these helpers that every test class uses. Rows should match only on exact cell text, and a test should fail with a clear message when no such row exists.

Today each test class finds rows in its own way. In one, Row(page, text, "EditButton") returns a postback target. In another, Row(page, name) returns a row name and the caller appends "$EditButton" to it. The matching is loose: a delete after a rename still finds the row by the old name, and an update button is looked up by the field name "RadComboBoxEvaluator" rather than by the employee's row. I want these helpers as public statics on Browser, so the test classes can pull them in with a static using and drop their own copies and imports.

Both helpers will share one regex over the HTML-decoded page, so that entities in names still match. It finds a tr with an id, optionally containing a grid name. It then passes no other opening or closing tr before it reaches a cell whose trimmed content is exactly the text. That ensures the innermost row wins when detail tables are nested. Row turns the id's underscores into dollar signs to give the postback name. RowButton searches only within that row, up to its closing tr, for a __doPostBack target ending in the button name, and returns "" if none is there. If no row matches, the shared code asserts with the text and the page URL. The underscore swap assumes control ids hold no underscores of their own, which probably holds for these grids.

Because matching is exact, callers must change. After a rename, tests have to use the new name, for example name + "b". The evaluator's update button has to be found through the employee's row. The tests themselves pin this down: edit, update and delete must act on the intended row, and the assertions after each step check the database.